Several gameplay and UI bugs need fixing. In the part-time job lane, a missed tap only pushes the runner back during fever, when it should do so outside fever, so misses never lose the game. When the speed-up starts, the runner jumps straight to double speed instead of ramping up from normal. A talk opened from the closing callback of another talk disappears immediately. At level 99, two quick taps on level-up can push a character past the level-100 cap. I also want regression tests that pin each of these down.

Today `OnAddBackwardRunCharaByMissTouch` adds `laneHorizontalSpan / 10f` to the backward value only when the status equals `GAMING_FEVER`. That is backwards. Fever is the state in which misses should be forgiven, so the comparison should be "not equal". Each miss outside fever should then cost a tenth of the lane, and ten misses should let the enemy catch the runner. My test continues the existing miss scenario with nine more taps on the lonely drop, waits, and expects `RESULT_FAILURE`. If the condition is wrong, the status never reaches failure, so the test exposes it directly.

The speed formula `1f + GamingTime / startSpeedUpGamingTime` is already at 2 at the moment the speed-up begins. That explains the sudden jump. Measuring elapsed time from the start, as `(GamingTime - startSpeedUpGamingTime) / startSpeedUpGamingTime`, keeps the speed continuous at 1 and lets it grow linearly. The test sets `GamingTime` to 180, runs one frame, and checks that `laneUI.Speed` falls between 1 and 1.01. That should hold if 180 is the configured start time, and I think it probably is. I will confirm the serialized value so the test means what it says.

The talk bug comes from the close lambda reading the shared `talkUI` field at close time. The caller's callback runs before the destroy. If that callback opens the next talk, the field already points at the new overlay, and the lambda destroys the wrong one. Capturing the local `talkUIObject` fixes this without reordering anything. The tutorial lambda has the same shape, so I am fixing it the same way and updating both field comments. My test chains a `NEXT_CITY` talk off a `BAITO_FAILURE` talk and clicks the screen until the first one changes. It then asserts that the first is gone, that a talk still exists, and that its message contains "鹿児島県".

The level cap lives in the level-up flow, not in this test file. I still need to find where a second tap lands before the first has saved or refreshed, and clamp or guard it there. The test gives plenty of gold, sets level 99, and clicks the power-up button twice without waiting. Then it expects exactly 100. The first click has to succeed, which I assert, but I leave the second click's return value unchecked, because whether it gets refused or quietly ignored is an implementation detail.

Alongside these I am adjusting the safe-area insets in `CanvasFitter`. They should scale to the canvas height rather than a fixed 2208. The comments are updated to match, and the worked example becomes 48.6 and 112.6. I am also adding checks to other tests for pause layering, the run animation continuing after resume, and BGM restarting after a fade-out is interrupted.